In the code that scans the raw expression text after the last ".Where", the local flag recording whether a "TransparentIdentifier" appears is named `isAgnm`, which tells a reader nothing. Rename it so its meaning is clear, keeping behaviour exactly the same.

The method finds the last ".Where" in `raw` with an ordinal search. If one exists, it checks whether "TransparentIdentifier" occurs at or after that position and stores the answer in `isAgnm`. Later, while capturing characters from the array built from that point, the flag decides whether to advance `i` until it reaches an opening parenthesis. The name `isAgnm` is unclear, so anyone reading the capture branch has to scroll back up to learn what it tests. Naming it `hasTransparentIdentifier` says exactly what the condition checks.

This is a rename and nothing else. The same expression goes into the variable and it is read at the same single place, so I change only the declaration and that one use. The search start, the comparison type and the skip loop stay as they are. A test isn't strictly needed. Existing tests over both kinds of input, with and without a transparent identifier after ".Where", should still pass unchanged.